The installer code that reads the "episerver" configuration section is hard to follow. The section object is held in a variable called cfg2, which says nothing about what it is, and it is used in several reflection calls for virtual path providers and sites. There is also a needless string conversion when site settings are matched to properties. I want this cleaned up so the code reads clearly, and the installer must behave exactly as it does today.

The method opens the mapped exe configuration and calls GetSection("episerver"). It keeps the result as a plain object named cfg2, because everything after that goes through reflection so there is no compile-time reference to EPiServer.Configuration. From that object it reads VirtualPathSettings and its Providers collection through InvokeMember, and later reads Sites through GetProperty("Sites"). Later still, for each key/value pair it looks up a property on siteSettings by name, case-insensitively, and passes kvpair.Key.ToString(). The behaviour is fine. The names are not. cfg2 hides that this is the episerver section, and a reader has to trace it back to find out. I will rename it episerverSection everywhere it is used, including where it is the reflection target. I will keep it typed as object so the reflection-only design stays as it is.

The ToString() on the key is probably redundant because the collection is probably keyed by string. I still need to check its declared type, because dropping the call only compiles if Key is already a string. Nothing else about the lookup changes: the binding flags, the null check on pinfo and the surrounding try all stay. Other installer files are getting the same kind of renames, so this fits a wider cleanup. A test does not need new assertions. Existing coverage of reading virtual path providers and first-site settings from a sample config should pass unchanged.